NOTAM coordinates that carry fractional seconds, such as 45.5 seconds, are parsed using the machine's current culture. On systems whose culture uses a decimal comma, they are misread or fail to parse. Coordinate parsing should give the same result whatever the host locale.

The coordinate parsing here matches a DMS pattern. When group 4 (latitude seconds) or group 9 (longitude seconds) is non-empty, it adds that value divided by 3600. Those seconds go through double.Parse with no format provider, so the thread's current culture decides the decimal separator. The comment nearby gives "45.5 seconds" as an example, which means the input uses a point. In a culture such as German, "45.5" is probably read with the point as a group separator or rejected outright, so positions end up wrong or parsing throws.

I can't control what culture the hosting process runs in, so I'll pass CultureInfo.InvariantCulture at each call rather than set the culture globally. The same unqualified call exists in the sibling parser and in NotamParserV2's ParseLocation, which already turns commas into points. Those need the same fix, and so does that comment about the current culture. A test should run under a comma-decimal culture and check that fractional seconds produce the expected latitude and longitude, including with S and W signs.